The artifact effects code no longer lines up with the current artifact type list. It refers to artifact names that the type list doesn't use, so the game doesn't build. Some effects also risk reading the wrong artifact: time cube chance versus time cube amount, the second ability duration and cooldown sources, and the artifact behind the rainbow ball timer. Every artifact effect (gold find, starting wave, time cubes, boss timer, conversions, click and targeted damage, abilities, weapon DPS, rainbow ball timing and chances) should read the artifact whose name describes it, so purchased artifacts do what their descriptions say.

The Artifacts class turns purchased artifact levels into static fields. Most of this happens in one long block that indexes the artifacts array with a cast of an Artifact.ArtifactType member and calls GetModValue. GetTimeUntilNextRainbowBall reads one more artifact the same way. The array is indexed by the integer value of the enum, so the only contract is that each member used here names the slot whose effect the field represents. The member names used now, such as MultiplierTargedDamage, TimeCubeIncrease, ChanceRainbowBallRainbowEnemy and SpiritualContemplation, probably no longer exist on ArtifactType. It appears to have been reworked into a more uniform naming scheme. That would explain why this file is the one that stops compiling.

I'll update the references rather than add aliases to the enum. Old names kept as duplicate values would hide the mismatch and leave two spellings for every artifact. Mapping by integer literals would throw away the only readable link between an effect and its artifact. So every read switches to the current member that describes the same effect. The arithmetic around each read stays as it is: the divisions by 100, the "100 +" multipliers, the "- 1" on the critical multiplier, the zero checks for the toggles, and the 1.1f versus 3f splash distance.

A few pairs need care because the meaning of a word moves. timeCubeChance now reads TimeCubeChance. timeCubeMultiplier reads TimeCubeFind, which used to feed the chance. If I mapped by spelling instead of by meaning, the chance and the multiplier would swap silently. The two ability duration sources become AbilityDuration_1 and AbilityDuration_2, and the two cooldown sources become AbilityCooldown_1 and AbilityCooldown_2. They are still summed and subtracted exactly as before. The rainbow ball timer now reads RainbowBallChance instead of RainbowBallsOnStage. I'll check that this slot really is the one whose mod value is meant as a percent that shortens the upper bound of the 5-to-10 range. RainbowBall calls GetTimeUntilNextRainbowBall on Start and after every click, so a wrong slot there would change pacing directly. RapidFire is read twice, once for the delay and once for the bullets per second, which matches the old code reading one artifact twice.

Edge cases stay as they are. rapidFireDelay divides by the RapidFire mod value, so a zero value would give an infinite delay, same as now. The conversion fields are still cast to int. The three rainbow conversions are named by source colour now (RainbowConvertRed, RainbowConvertWhite, RainbowConvertYellow), and each must land on the matching convertXToRainbow field.

Other code probably refers to the old names too: artifact definitions, UI lists, save data keyed by type, and anything building artifact descriptions. Those still need a look. If saves store the integer index, the enum order must not have changed, or existing purchases will move to other artifacts. That also needs checking against the enum definition.

A test should build the artifacts array with a distinct mod value in each slot, run the recalculation, and check that every static field reflects the slot named for it. The time cube chance and multiplier pair, both duration and cooldown sums, the three rainbow conversions, and the toggles' zero versus nonzero behaviour matter most. A second check should pin GetTimeUntilNextRainbowBall to the rainbow ball chance slot by giving only that slot a value and confirming the range narrows.